In the Game test class, the helper that looks up a kraken's colour string takes a BackChain menu argument that it never uses. This makes the assertion harder to read and suggests the colour depends on the menu. The helper should need only the kraken, and the test should keep checking the same colour.

Right now BackChainColour(menu, kraken) ignores its menu parameter. It only finds the "BarManager" object, gets its BarManagerVisual component and returns ColorStringOfKraken(kraken). The extra argument and the BackChain-flavoured name mislead a reader into thinking the button label is computed from the menu. I'll rename the helper to ColourOf, drop the unused parameter and keep the body exactly as it is. The kraken test then asserts that the text on "BottoneKrak1" equals ColourOf(second) before the button is pressed. I could move the helper onto BarManagerVisual itself, but that would widen a tidy-up into production code, so I'm leaving it as a private static test helper.

The lookup still depends on a live "BarManager" object in the scene. This cleanup leaves that dependency untouched. Any other callers of the old name in this test class need updating, and it's worth a quick search to make sure nothing else refers to it. What the test should pin down stays the same: the button's label matches the colour string for the second kraken.